Throughout the measurement module, a GDI device-capability index constant is used as if it were a 10-pixel margin for control positions, splitter sizes, graph ticks and the print preview size. Meanwhile, the print routine queries the device width with a bare magic number and stores it in a variable whose name means "height". Readers are misled about what these values are. The code should say what it means, and layout and printing should behave exactly as now.

In the print handler, `GetDeviceCaps(hdc, 8)` fetches the printable width, as its comment says, into `pixHoehe`. That value then drives `eFieldLength`, the space left for values after the left border, the widest label and a 10-pixel gap. So the name implies height while the number 8 is opaque. Elsewhere, `VERTRES` is used as a plain pixel amount: the preview dialog shrinks by it, the splitter position adds it (the comment spells it out as "15 * 6 + VERTRES"), and controls, buttons and graph ticks are offset by it. `VERTRES` is the GDI index for vertical resolution. Its use as a margin probably only works because its value happens to be 10.

I'll query with the named width index and rename the variable to `pixWidth`. I still need to check that a `HORZRES` constant is declared alongside the other GDI constants, with value 8. Every layout use of `VERTRES` becomes a literal 10, and the splitter comment gets updated to match. I'm not introducing a shared margin constant here, because the goal is to remove the misuse without changing behaviour. A test or manual check should confirm that the preview size, splitter height, control positions and printed field width are all unchanged.